Several accessors used by the waiting-room code have meaningless one-letter names. These include the static getter for the current waiting room, the call that leaves it, the session's role list, the session's play mode and the chapter controller's open call. Reading the waiting-room flow means jumping into each callee to learn what `t()`, `m()`, `E()` or `a(-1, -1, -1)` does. The calls should read for what they do, with behaviour left unchanged, so the room join, room leave and mode display logic can be followed and maintained safely.

The waiting-room class calls several helpers through opaque names. `GameLoop.t()` returns the current waiting room, or null outside one, by casting the world host. `GameLoop.m()` leaves for the hall's world. `session.E()` hands back the role list that gets cleared and refilled with the new members. `GameSession.Instance().m()` yields the mode whose display name we show. `chapter.a(-1, -1, -1)` opens the chapter selection. The names don't say any of that, so the null checks in the room-change and `OnRoomLeave` paths are hard to judge at a glance.

I'm renaming at the declarations: `Current`, `Leave`, `GetRoles`, `GetMode` and `Open`. These are pure renames. Every body and every argument, including the three -1s, stays as it is. I'd rather not wrap the old names in new aliases, because keeping both would leave two spellings of the same call in the codebase. The same pass naturally extends to neighbours like `GameSession.u()` to `GetSceneId`, `x()` to `GetRoomState` and `d()` to `Reset`, and to the `RoomJoiner` and `UIComponentLoader` helpers. That keeps the call sites elsewhere consistent.

Every caller has to move in the same step or the build breaks. That covers `MBPlayerWaiting`, the play-room world, the avatar code and the chat menu's `RequestQuitOnline`. Other files probably call these too, so I'll search the whole project for each old name. A one-letter name like `m` or `a` can also exist as an unrelated method on another type, so I have to match by the receiving type, not by text. No behaviour changes, so the tests to pin down are simple. Entering and leaving a waiting room should still join by the same world id. `OnRoomLeave` should still bail out when the retcode is non-zero or there is no current room. The mode string should still come from the session's mode.